When the FollowUp module registers its services, nothing answers a GET of FollowUpTimeEntryChecklistDatesRequests. The time-entry checklist therefore cannot find the period it should cover. The request should return one date: the start of the period when DateType is true, and the end otherwise. The period comes from DisplayType. Examples are the last 30 days, the last 7 days, the previous or current week, and the previous or current month. A display type that is not recognised should simply pass the given start or end date back. Clients rely on this read to frame the checklist, so it needs to work again.

The visualization service has a few read handlers, including one that returns an empty list of ints. None of them handle the checklist-dates request. The request type already carries DisplayType, StartDate, EndDate and DateType. So the contract exists, and only a handler is missing in the service that the FollowUp module registers. The Activity Put handler is moving between service classes at the same time, so services are being regrouped. I need to make sure that this read ends up served in exactly one place.

I'll keep the contract as it stands: one Get that returns a single DateTime. A private helper works out a start and end pair from the display type, and Get picks one end by DateType. Returning both dates in one response would be neater, but it would break every caller that already sends DateType. Keeping the range logic in one helper also means the start and the end cannot drift apart.

The mapping needs care. Null and 1 give the 30 calendar days ending today, and 2 gives the 7 days ending today. The start for these comes from DateTime.Now, so it still carries the time of day unless the caller truncates it. I want to check what consumers do with that value. Type 3 subtracts the day of week plus 6. On a Wednesday that lands on the previous week's Monday, but on a Sunday it lands on the Monday of the current week. Type 4 steps back to Sunday and adds one. On a Sunday, that makes the start the next day's Monday. I'll flag both Sunday results, because DayOfWeek counts Sunday as 0. Type 5 builds the first of this month, steps back one month for the start, and takes the day before that first for the end. AddMonths handles January. Type 6 runs from the 1st to the day before next month's 1st. Any other value leaves the passed dates untouched.

A test should run through the module host and pin down type 6. With DateType true it should return the first of the current month, and with DateType left false it should return the last day of the month. A test should also send an unlisted type such as 9 with a fixed StartDate and check that StartDate comes back. That covers the DateType switch, the month arithmetic and the fall-through case.